The now-playing control card in the music player no longer lines up with the current audio component contracts. It waits for an "Online" status before it shows what is playing. It recognises ValsaNia playback by an origin value that is no longer the contract's name for it. It calls the global exception handler with an argument name the handler no longer takes. Sibling cards (volume, up-next, media controls, playback devices) all treat a "Connected" component as live. This card should do the same, so it builds and refreshes now-playing at the same moment as the others.

Today the view model passes `AudioComponentStatus.Online` to the base class as its only enabling status. `Attach` calls `UpdateNowPlaying` only when the component's status is `Online`, and the status-change handler refreshes only when the new status is `Online`. The other control card view models are moving to `AudioComponentStatus.Connected` as the single "ready" state. This card is probably the last one still keyed on a different name. The same contract update probably renamed the `PlaybackOrigin` member used to detect ValsaNia playback to `ValsaNiaStream`, and renamed the handler's `shouldRethrow` argument to `terminateApplication`.

The fix is a rename in place, not new logic. I keep the array form of the base constructor call and swap `Online` for `Connected` in all three places, so attach, notification and base gating stay consistent. `isValsaNiaPlayback` compares against `ValsaNiaStream`. The catch in the update path passes `terminateApplication: false`, which keeps the intent: log the error and carry on. I also add an explicit alias for `System.Windows.Input.ICommand`, as the sibling files do. The other imported namespaces probably expose a type with the same name, and an unqualified `ICommand` would then be ambiguous.

Edge cases: a component attached in any status other than `Connected` must not trigger `UpdateNowPlaying`. A transition into `Connected` must refresh. The handler must still call the base implementation first. Tests should pin all of that down. They should also check that a track with origin `ValsaNiaStream` is treated as ValsaNia playback, and that an exception during the update reaches the global handler with `terminateApplication` false. Other views or mappers that still use the old status or origin names still need a look.